When an old database is converted, the working times stored for schedules and resources are left behind. After the transfer, the new database has no working hours for them. These settings should come across, so that users do not have to enter every working time again.

The converter reads the old tables into lists in phases. In the Schedule region it calls GetSchedule and GetScheduleItem, but nothing reads WORKINGINFOS, so those rows never reach the new database. I'll add a GetWorkingInfo reader that follows the GetScheduleItem pattern: a plain SELECT * through ExecuteSelect with Dapper's Query<WorkingInfoBE>, filling _oldWorkingInfoBEList. It runs right after the schedule items because working info hangs off a schedule (SCHEDID) or a resource (RESID). Reusing the existing helper keeps the connection handling the same as for the other tables.

Reading the rows is only half the job. The list probably needs its field declaration and a write step in the insert phase, and the target tables for schedules and resources should exist before it runs. I still need to check those. A test on a DBVERSION 3 database should insert one row tied to a schedule and one tied to a resource, each with a SETTINGS XML. After the transfer, LoadWorkingInfoForSchedule and LoadWorkingInfoForRessource should each return a single entry, with MondayFrom1 at 07:30 and MondayActive set to 1.